The meter simulator behaves like a 4-path meter and gives only meter-wide values such as flow and average speed of sound. Because of this, the end-to-end tests cannot check per-path data: the per-path speed of sound, the SNR chart and the velocity profile. A per-path value that is dropped, shifted or shown in the wrong order goes unnoticed. The simulator should present an 8-path meter with a distinct value on each path, and the tests should check those values as they reach the screens.

Right now the main-screen test waits for the link and checks that `ReadPointByCBMNameMETER_NUMBER_OF_PATHS` is 4. It also checks the meter-wide values: `METER_FLOW` reaching 42.5 and `METER_VOS_AVERAGE` equal to 1400. It then opens each chart screen and asks only that some series has points. Nothing checks a per-path value. The velocity profile test does not use polled per-path data either: it copies its own normalised velocities into `PATH_VNORM_PATH_1_TO_8` between polls. So the polling and decoding of per-path points are not tested against the meter at all.

Once the simulator reports 8 paths, the path-count assertions here and in the device-utilities wait change to 8. I will check `PATH_VOS_PATH_1_TO_8` against 1401 to 1408, one value per path, so that a dropped, shifted or mixed-up element fails the test. I will also read the values of the first series of `chtSNR` and expect 48 down to 41. The chart lists path 8 first, so this pins both the values and the reversed order. Other tests depend on this too. The simulator's log block size grows, because each record now carries 8 per-path points for each of 8 paths. The velocity profile test should stop writing its own velocities: it should wait for a poll and then expect values worked out from the simulator's own values.